The HR tests do not cover how the applicant list behaves for the logged-in operator. We need a test showing that the list only returns direct applications to job posts in departments the operator has rights to, that it leaves out candidates who came from the talent pool, that it shows the department name, and that it filters correctly by follow-up status once an application is moved to interview. Without this test, a regression in department scoping or status filtering could go unnoticed.

`JobApplicationUser.QueryUser` takes a Hashtable of parameters, at least `@PostPublishID` and `@Status`, and returns rows that carry `Name`, `DepartmentName`, `StatusName` and `ID`. `FollowUpSave` takes `@ApplicationID`, `@Status` and `@Remark` and moves an application to a new status. Each behaviour I care about needs to be pinned down: department scoping, exclusion of talent-pool rows, the department name, and status filtering. I'll cover them in one scenario next to the existing talent-pool test, using the same `Success`, `Rows` and `Exec` helpers.

I publish two posts. One is in department 2, which the test operator has rights to and which I expect to show as 客服部. The other is in department 99, which the operator has no rights to. I read the second post's ID with a raw select rather than `pub.Query`, because `Query` is probably scoped by department too and might not return it. I save three applications, two to my post and one to the other, and then mark one of mine as coming from the talent pool by setting `JobUserID` directly. That is the simplest way to reproduce that origin without going through the job-seeker flow.

The assertions are as follows. Querying my post returns exactly one row, the direct applicant, with the right department name. Querying the foreign post returns nothing. After `FollowUpSave` with status 1, querying with status 1 shows `StatusName` 面试, and querying with status 0 returns no rows. That last check confirms the status filter actually narrows the results instead of being ignored. Names are unique so the test stays independent of other fixtures.